The test helpers can only act on a modal dialog that some call opens. New tests need to put a control or a dialog on screen and reach its named child controls, such as text boxes, buttons and grids, so they can edit values and check results. The helpers should support this so each test doesn't repeat the setup.

Today the static Dialogs class offers only WhenShown. It runs an action and acts on the modal dialog that opens, using a WinForms timer that ticks in the dialog's loop. The new dialog and example tests need two more things. First, a way to show a bare control inside a form, sized so layout is real, and pump messages once before the test acts on it. Second, a way to fetch a child control by its designer name anywhere in the nested tree, typed as the control kind the test expects. That lets the tests reach a text box inside a MotorParamEdit, and the same lookup has to work on the form passed to WhenShown.

I will use Controls.Find with recursion and cast the first match. A name that is missing or wrong then makes the test fail right at the lookup. I prefer that to a helper that returns null and fails later with a less clear error.

Host gives the form a fixed ClientSize of 900 by 500, shows it and calls Application.DoEvents. It returns the form, so the caller owns it and must dispose it.